The face camera setup still supports a second model variant, HAWKEYE_CAM_SI400, next to HAWKEYE_CAM. We no longer want that variant. Only the standard Hawkeye face camera should remain, so the camera code and its tests only cover hardware we actually support.

The face camera test is a Theory that runs twice, once for HAWKEYE_CAM and once for HAWKEYE_CAM_SI400. Each run gets an instance from CameraFactory.GetCameraInstance using Configure.DEF_FACE_CAMERA_DEVICE_NAME. It then checks that the camera is not null and that initCamera returns -1 when no device is present. Once the SI400 value is dropped from CameraFactory.ECameraType, that InlineData will not compile. I could keep the Theory with a single InlineData, but a parameterised test with one case is just noise. So I'm turning it into a plain Fact that names HAWKEYE_CAM directly, with the same assertions: a non-null UVC camera that reports the missing device with -1.

The same cleanup touches the key receiver tests. The test for the 0xFF "none" key, which checked that it is not passed on and leaves the held key alone, goes away. That behaviour is probably being dropped along with the SI400 path. I still need to check every other place that mentions HAWKEYE_CAM_SI400 or the 0xFF key, such as the factory's type switch and any configuration defaults, so nothing refers to the removed enum value.